The material-cost checks here parse each cost entry ("id,count") by calling a parsing helper as an extension method on the string. That call style no longer fits how the shared parsing utility is meant to be called, and it probably no longer compiles. Both material checks should parse the same way through the shared tools class, with no change in behaviour.

In the cost-validation block, each material entry in `costGoods` is first guarded by `CheckArrayBound` (for index 0 and for index 1). It is then split into an int array with `costGoods[i].ParseStringToIntArray(',')`. The code uses element 0 as the goods ID for `GoodsManager.GetTotalGoodsCountByIDIncludeWarehouse` and compares element 1 against the owned count. The parse is written as an extension call, and I'm moving it to the static form `TMTools.ParseStringToIntArray(str, ',')`. The likely reason is that the helper is being consolidated in `TMTools` and may not be an extension method any more.

I'm not adding a local wrapper or a new extension to keep the old syntax, because that would only hide the inconsistency. The result should be identical, but I still need to check that `TMTools.ParseStringToIntArray` handles malformed or short input the same way. The code indexes `costInfos[1]` without a length check. I also need to grep for other extension-style callers in the project that must be updated the same way. A test should confirm that "id,count" still yields [id, count] and that the insufficient-material branch still triggers.